Vertex coordinates are read through the unclear accessor methods a() and b(), so the CircleGeometry.Center setter and its doc comment give no hint which value is X and which is Y. Readers must be able to see plainly which coordinate is written where in native memory.

The Center setter on CircleGeometry writes the centre into native memory at offset 88 of nativeHandle. It puts value.a() into the first double and value.b() into the double 8 bytes later, and the doc comment repeats those opaque names. Only the local names x and y in the setter say that a() is the X coordinate and b() is Y. Anyone checking the layout against the documented order has to trust it. Vertex is probably getting named X and Y members in the other files that change with this one, and this call site has to follow.

I will read value.X and value.Y, keeping the same order and offsets, so X stays at 88 and Y at 96. I will update the comment to match. Any other callers of a() and b() elsewhere in the project still need a look. A test should set Center to a vertex with different X and Y values, read it back through the getter, and confirm the coordinates are not swapped.